When a screen's event handler throws, such as pressing Continue on the 4806 employee edit screen with F480A selected, the program has nothing of its own that shows the error and lets the user go on. The user should see the exception's message in a box, and the screen should stay open so work can continue.

Under Mono, the message loop hands an exception from a handler to Application.ThreadException. Our main window subscribes nothing there, so the error goes to whatever default the runtime offers instead of a message of ours. I plan to add a handler in Main_Load that puts up the exception's message as a critical MsgBox. Wrapping each handler in its own Try would mean touching every screen and would still miss any handler I forget. One hook at the loop catches them all and leaves the form alive, the same way .NET's own error dialog lets the user go on.

The test reproduces a real failing handler. It opens frm4806cEmployeeEdit from the menu, checks rblF480A and presses cmdContinue, which is expected to throw. It then feeds that exception to Application.OnThreadException on the UI thread. It pins down two things: exactly one message, equal to the exception's message, and the view still visible afterwards.